Two problems in the Vindi payment-link integration need fixing. First, when the gateway answers with an error and a body that deserializes to no error entries (null, missing or an empty list), the error handling crashes instead of reporting the failure, so callers get an exception in place of a usable error. Second, penalty, daily interest and discount amounts are formatted according to the server's culture. On a pt-BR host this yields comma decimals and group separators that the gateway may misread. Every error path should give at least one error entry, and amounts should always be sent with a dot decimal and no grouping.

The error builder starts with an empty RetornoErroVindiLinkPagamento. When restResponse.Content is not empty, it replaces that object with whatever JsonDeserializer produces and writes the HTTP status code into errors[0].id. Its own comment admits it assumes the body holds at least one error. If the body is valid JSON with no errors array, or with an empty one, or if deserialization returns null, the indexer throws. That exception replaces the gateway failure we are trying to report. The no-body branch already shows what should happen: it adds a single entry built from the status code and the client's error message, and its comment says callers should always get at least one entry.

So the least invasive fix is to deserialize into a separate local and use it only when it is non-null with a non-empty errors list. In that case the code stamps the status code into the first entry and returns, as it does today. Otherwise it drops through to the existing fallback that builds one entry. I prefer this to wrapping the indexer in a try/catch. A catch would also swallow real deserialization problems, and the fallback branch already expresses the intended behaviour, so I only need to route the empty case into it. I keep the original retornoErro untouched so the fallback still adds to its own fresh, empty list and not to a half-filled deserialized object. Malformed JSON that makes the deserializer itself throw is still not covered. I leave that as it is and do not pretend it is handled.

The amount problem is in the fine, interest and discount sections. multa.Valor, juros.Valor and desconto.Valor go through ToString("N2"), and the existing comment notes that this follows the current culture. Under pt-BR, 1234.5 becomes "1.234,50", and under en-US it becomes "1,234.50". Both carry group separators, and the first swaps the decimal mark. A JSON API expects something like "1234.50". I switch all three to the "F2" format with CultureInfo.InvariantCulture. This keeps two decimals, uses a dot, and emits no grouping. I considered setting the thread culture instead, but that is global state and fragile. Fixing the format at each call site is explicit. The file needs a using for System.Globalization.

The IsNullOrEmpty guards around the formatted values stay. They are still always true, and I'll update the comment so it no longer names N2. Negative values and zero still format as before, apart from culture. I'm not sure whether the gateway wants numbers or strings for these fields. The values stay strings, as they are today. Rounding of F2 and N2 should match for the same precision, so only separators change.

Tests should pin down several things. An error response whose body is "{}", or has "errors": [], yields exactly one entry carrying the status code and the error message. A body with entries still gets its first id replaced by the status code. Run under pt-BR, amounts of 1234.5 serialize as "1234.50" for penalty_fee_value, daily_fee_value and the discount "value".